The engine has no single way to start or stop the StockNet listening connections. There are two of them, one per protocol version, and both need to be (re)opened or shut down together. Callers on any thread should be able to restart them without racing each other or touching UI-owned objects off the form's thread.

The engine already holds two StockNet connection objects, m_objStockNetConnectionV1 and m_objStockNetConnectionV2, along with a shared m_objStockNetConnectionLock. Nothing in this part of the class opens or closes them as a pair, though. A restart from a background thread could interleave with a close from elsewhere, or could run Init off the form's thread. I am adding a restart routine that marshals onto m_ObjBaseForm through Invoke when InvokeRequired, using the delegate I declare alongside the other delegates. It then closes both connections and re-inits them under the lock. I re-init them with gblOptions.szAppPath and gblOptions.cThisECR.

Each connection already knows its own version. The interface it answers for is read when a job arrives, so no interface argument needs to be passed here. I keep the stop routine lock-only, because closing needs no form thread. I also guard against m_ObjBaseForm being Nothing, so an early call just runs inline.

Calling the restart twice must close before it re-inits. A test should confirm that concurrent restart and close calls never leave exactly one connection open. The places that shut down, and the places that react to config changes, probably need to call these routines and still need a look.